The client WebSocket manager in WeightScale is hard to read. Its single socket is exposed as `client1`, as if there were several. The message handler has a long, unclear name. The incoming scale reading sits in a variable called `url`, although it is not a URL. Large banner comments break up every method without adding anything.

I want the manager and the form code that reads its socket to use plain, accurate names, with the clutter removed. This makes the connect, receive and stop paths easier to follow and review. Runtime behaviour must stay exactly the same.

Right now the manager holds one `WebSocket` in a public field named `client1`. `Start` stops the old `autoConnect` thread, detaches `Rg_Offline_WebSoc_MessageReceived`, closes the socket if it is Open, and disposes it. It then builds a new socket on `GlobalStatic.clientsocketPort`, attaches the handler, opens the socket and starts a new polling thread. `Stop` does the same teardown and then sets the field to null. The `connect` loop reopens `GlobalStatic.clientwebSocketServerManager.client1` whenever its state is Closed. The handler puts `e.Message` into a local named `url`, drops blank or whitespace-only frames, stores the rest in `GlobalStatic.readserialdata`, and forwards it through `webSocketServerManager.SendToAll`.

None of this is broken, but the names mislead. There is only one socket, so the "1" suggests a second one that does not exist. The handler's name does not say what it handles. `url` makes a reader think a link is being stored rather than a scale reading. The banner comments ("START / CONNECT", "Dispose", and so on) repeat what the next line already says. They also push the useful explanatory comments apart, such as why the handler is attached before `Open` and why the thread is aborted before the socket is replaced.

I am renaming the field to `client`, the handler to `Client_MessageReceived`, and the local to `message`, and deleting the banner blocks. I considered going further, for example turning the field into a property or restructuring the try/catch nesting. That would change the public shape more than needed and mix real behaviour changes into what should be a pure readability pass. Keeping it a field means every caller only needs a mechanical rename. The explanatory comments stay, with any mention of `client1` updated so they still match the code.

The field is public and read from outside the class, so every reference must follow. That includes the `connect` loop's reads through `GlobalStatic`. It also includes the form code that enables and disables the Start and Stop menu items and sets the status caption from the socket's state. That form code checks the field for null and compares `State` against Open, None, Connecting and so on in several places, and its doc comments mention `client1` by name as well. I will update them all together, and then search the project for any leftover `client1` or `Rg_Offline_WebSoc_MessageReceived`, since a missed one will not compile.

The edge cases are about keeping order. In `Stop`, the sequence must remain: detach the handler, close only if Open, dispose if not null, then null the field. When I move text around there, I need to check that dispose still comes after close and before the field is cleared. In `Start`, the handler subscribe must still happen before `Open`, and the unsubscribe must name the renamed method. Otherwise `-=` silently removes nothing and the old socket keeps forwarding messages. The whitespace check must test the renamed local, not some other value.

A test should confirm that behaviour is unchanged. A non-blank message sets `readserialdata` and is passed to `SendToAll` unchanged. A blank or whitespace-only message leaves both untouched. After `Stop`, the `client` field is null, and the menu logic treats it as not running. After `Start` succeeds, the form's Open check enables Stop and disables Start. A simple build of the whole project also confirms that no outside reference still uses the old field name.